The row manager hands out both the new-record row and the total row through a parameterless accessor, `uh.a()`, whose name gives no hint which row comes back. The layout code uses that same call when fixing the top new-record row under the filter row and again when placing the bottom-fixed total row. This makes it hard to see whether each site gets the right row. It also forces casts and defensive checks elsewhere. I want two clearly named ways to reach each special row, so that every call site plainly says which row it means.

Right now the layout pass calls `uh.a()` in three places. The first checks for a top-positioned new-record row on the root table and builds its layout row. The second checks whether a bottom-fixed total row exists, then builds it and guards with `row.RowType == RowType.TotalRow && row.Table == RootTable`. The third appends the total row last when collecting rows in table view. One parameterless method can only return one thing. So either both sites get the same object, which would be wrong for one of them, or the meaning depends on something a reader cannot see. The guard on the total-row path and the `(Janus.Data.JanusRow)` cast in another caller suggest the return type is broad and the intent unclear. I'd rather give the row manager two named accessors, `NewRow` and `TotalRow`, than add more overloads. `a` is already overloaded with a `(bool, bool)` form for row collection, and more variants of that name would keep the confusion.

All callers have to switch, not just this file. That includes the position lookup that treats -1 as the top new row, the clamp that maps -1 to 0 when there is no new row, the `RowManagerPosition` read, and the total-row lookup that can then drop its cast. I'll keep the null checks and the existing `RowType`/`Table` guard as they are. A test should pin down three things. A top new row sits under the filter row and does not scroll. A bottom-fixed total row is placed at the client bottom and comes last in the collected rows. With no new row present and at least one row, position -1 clamps to 0.